Calling GetFundSnapshotData a second time on the same instance fails, because the funds table is set to null after the first call. Each call should work on its own, so one instance can serve repeated fund snapshot requests without a new instance each time.

Right now funds is created once by its field initializer. GetFundSnapshotData adds the "Select" and "LookupID" columns to it and builds a one-row selection table that marks only the requested fund. The cleanup at the end of the method sets funds to null, along with the bridge factory, the bridge and processGuiParemeters. So on a second call the column add dereferences null. Even if the cleanup did not null it, the columns would already exist and adding them again would probably throw.

The simplest fix is to give funds a fresh DataTable at the start of each call, just before the columns are added. That way every call starts with an empty table and the cleanup can still drop it. I am keeping the cleanup and not trying to reuse or clear one shared table, because a new table is simpler and carries no leftover rows or columns. The private-variables comment needs to say that each call builds its own table, and the comment about failing on a second call goes away. The bridge objects already appear to be reassigned inside the method. That is probably why only funds broke, but it still needs a look.

A test should call GetFundSnapshotData twice on one instance with different funds. It should check that both calls succeed and that the second result reflects only the second fund.